The focuser view model is hard to read and maintain. Several catch blocks write `e.  Message` or `e  .Message` with stray spaces inside the member access. There are redundant parentheses around `TimeSpan.Zero` and an animation target value. A local variable is misspelled "descripiton". Some helper methods have names that do not match what they do: the move command calls something named as a reset-to-zero, and the PID toggle calls something named "Diverged". I want the file tidied and those names made accurate, without any change in behaviour, so the code says what it does.

The view model sets up its commands in the constructor. Most of them wrap a device call in try/catch, put the exception message into `ConnectResponse`, and show it with `ModernDialog.ShowMessage`. The logic works, but the text is untidy. Many catch blocks read `e. Message`, and one reads `e  .Message`. C# accepts whitespace around the member-access dot, so these compile and behave exactly like `e.Message`. They still look like mistakes, and they break search. Two expressions carry redundant parentheses: `x > (TimeSpan.Zero)` in the period guard and `To = (0)` in the bookmark fade-out animation. Removing them changes nothing.

The naming problems matter more. The move command's handler awaits `PerformResetMoveToZero`. The helper's own summary talks about `IsMillimeteters` and branches on it, so it is probably a general move to a target in whichever unit is selected. It does not look like a reset to zero. I'll rename it `PerformMoveToAsync`. That matches the `...Async` convention other helpers follow, and it says what the method does. Likewise `PerformToggleDivergedPidAsync` just calls `ExecuteFocuserCommandAsync` with `f.PidEnabled.SetAsync(userPidEnabled)`. "Diverged" says nothing about that, so `PerformTogglePidAsync` is the honest name. Both helpers live in the partial-class file next to this one, so the declarations and these call sites have to change together. Otherwise the build breaks. I should also search the project for any other callers of the old names. They are private, so callers outside the `FocuserViewModel` partial class would probably not compile anyway.

In the same sweep I'm renaming `SubscribeToFocuserValueChanged` to `SubscribeToSettingsChanges` and rewriting its summary. It takes a `Settings` object and wraps that object's `PropertyChanged` event, so it is about settings, not focuser values. Its call site still needs a look to make sure the new name reaches it.

I considered leaving the old names and only adding comments. But comments drift, and a misleading method name keeps misleading every reader at every call site. A plain rename inside one private partial class is cheap and has a small blast radius. I'm also fixing the local `descripiton` to `description` in the bookmark-add handler. It is a local, so nothing outside that block is affected. The `BookmarkViewModel` constructor still receives the same value from `GetStepsString(Position)`.

Edge cases are few because nothing behaves differently. The things to watch are making sure every occurrence of the spaced member access is normalised, and not touching the message strings. "Error Disonnect" is misspelled too, but it is user-visible text and outside this cleanup. The factory-default and import handlers are indented differently from the rest, and I'm only fixing the `e.Message` spacing there, not reformatting. The trailing whitespace after the `GetStepsString` line can stay as it is.

No test should need new assertions, since behaviour is unchanged. A successful build confirms the renames are consistent. If there are tests around the commands, they should still show three things: the period command is enabled only for a strictly positive `UserTemperatureCompensationPeriod`, the move command invokes the move helper, and the PID command still sets `PidEnabled` from `userPidEnabled`. A failing device call should still put the exception text into `ConnectResponse` unchanged.